In the session-creation code of the storage server, the result of looking up the upload folder is held in a local variable called `tuple`. That name says nothing about what the value is. The variable should get a name that describes it, so the folder-location logic reads clearly, with no change in behavior.

The method calls GetUploadFolder(accountGuid, totalSize, snapshotDate) and stores the result in a local named `tuple`. It then reads `tuple.isCompleted` and `tuple.folder` to set session.FolderLocation. If the folder is already completed, its path is used as is. Otherwise the path is combined with the session name plus the pending suffix. The name `tuple` only describes the type, so the reader has to work out what it holds. I'll rename it to `uploadFolder` to match the method that produces it.

This is a pure rename inside one method, so behavior stays the same. I keep the element names `isCompleted` and `folder`. Renaming those would mean changing GetUploadFolder's signature, and they already read well. I should also check that no other local in the method is already named `uploadFolder`. No new test is needed. Existing tests of folder-location selection, both the completed path and the pending-suffix path, should still pass.